The TMF cache class is hard to read in a few spots because of poor names. The cache tracker's constructor takes one-letter parameters, `h` and `m`, that say nothing about the counters they set. The stored window handle field is misspelled "From" where "Form" is meant. In the step-by-step search routine, the boolean named `search` actually holds whether the current source found the TMF. Please clean up these names so the code reads as it behaves. Nothing about lookup order, state transitions or hit/miss statistics should change.

In `CacheTracker` the constructor takes `h` and `m` and assigns them to the `hits` and `misses` fields. The field `mFromHandle` stores the window handle passed to `SetParameters`. In `DoNextSearch`, a local `bool search` is set by `TryDiskCacheBasedTmf`, `TryPathBasedTmf`, `TryOnlineTmf` or `TryIndexedTMF`, depending on `mCache[guid].State`. Each branch then moves the state forward and bumps the hit counter for the starting state when `search` is true. All of this works. The trouble is only that the names hide what the values mean.

So the fix is to rename, not to restructure. I'll name the constructor parameters `hits` and `misses` to match the fields. Since they now shadow the fields, the assignments need `this.` to stay correct, and they already use it, so `this.hits = hits` still assigns the field. I'll rename `mFromHandle` to `mFormHandle`, because it holds the handle of the hosting form. I'll rename `search` to `found`, because each `Try*` call returns whether that source produced a usable match, and `if (found)` reads as the condition it is. I'm deliberately leaving the `Try*` method names, the `CacheState` values and the stats keying alone. The comments note that stats are keyed by the starting state, not by the source searched, which is a little odd, but changing it would alter the reported statistics, and that is out of scope.

Edge cases matter only in staying behavior-neutral. In the `PathSearchCompleted` and `ClassicServerSearchCompleted` branches, the `Try*` call is guarded by `mOption.UseDynamicTMF && IsTmfOnlineServerAvailable` or by `IsIndexingServerAvailable`. The flag therefore has to keep its `false` initializer so a skipped source still counts as not found. The comment that mentions "search stays false" has to be reworded to say `found`, or it will point at a name that no longer exists.

`mFromHandle` is private, so every reference to it lives in this class. I still need to search the whole file, not just `SetParameters`, for reads of it, such as where the download client or a message post uses the handle, and rename them all or the build breaks. `CacheTracker` is constructed by position wherever the stats dictionary is initialized, so those call sites probably need no edits, but I'll check for any named-argument use of `h:` or `m:`. The other files changing alongside this should be checked for anything that relies on these names, though being private or local they probably don't.

No new test is strictly needed, since nothing observable changes. The existing coverage should pin down that `DoNextSearch` still walks NotSearched, DiskCacheSearchCompleted, PathSearchCompleted, ClassicServerSearchCompleted and then AllSearchCompleted. It should also confirm that a hit increments `hits` under the starting state, and that a disabled online or indexing source is still recorded as a miss.